Several tests in the DotNetTcpClient test class repeat the same four steps: create a client against the test listener, connect it, accept the server-side peer, and wait for the first connection event. Each accepted peer's lifetime is also handled separately in each test. This duplication makes the tests noisy, and any change to the connection setup has to be made in several places. I want connecting a client to the shared listener to be a single step in each test, with every accepted peer cleaned up along with the fixture. Test behaviour and assertions should stay the same.

Right now `ConnectsByIpAddressAndReceivesData`, `ConnectsByHostname`, `DisconnectClosesTheConnectionWithoutReconnecting` and the test that switches to a second listener all repeat the same opening. They call `NewClient(...)` with `PortOf(_listener)`, then `client.Connect()`, then `using var peer = await Accept(_listener)`, then `events.WaitForConnections(1)`. The send test does the same with its `idle` client after checking that it has produced no statuses and has an empty `ErrorMessage`. Each test disposes its peer through a `using` declaration.

I want one private async helper that takes the IP address and an optional hostname. It builds the client through `NewClient`, which already registers it in `_clients` so `Dispose` disconnects it. It connects, accepts the peer, waits for one connection, and returns the client, its `Recorder` and the peer together. Tests can then deconstruct whichever of the three they need and discard the rest. The `ConnectsByHostname` test passes an empty address and `"localhost"`. The others pass `"127.0.0.1"`.

Peer lifetime needs care once the helper does the accept. A `using var` inside the helper would dispose the peer before the caller could use it. I also don't want to require every caller to remember to dispose it. So I'll keep a `_peers` list next to `_clients`, add each accepted peer to it, and dispose them in `Dispose`. That runs after the clients are disconnected and before `_listener.Stop()`. One consequence is that peers now live until the fixture is torn down instead of until the end of their test's scope. In the second-listener test, the first peer is currently released when the `try` block exits, and it will now be held slightly longer. That shouldn't matter, because the client has already moved to `second` by then. `DisconnectClosesTheConnectionWithoutReconnecting` still gets its peer back to inspect after `DisconnectAsync`, so it works the same way.

The send test is the awkward one. It checks the idle client's state and then connects that same instance. The helper always builds a fresh client, so the rewritten test connects a separate client and sends through it. The idle assertions still run against `idle` beforehand. The sends and reads now target `client` and `peer`, with the same bytes: `"h\u00e9!"` arriving as 0x68, 0xE9, 0x21, and the `SendAsync` bytes echoed unchanged. This means connecting after the idle checks is no longer exercised on that same instance. I accept that, because the connect path is covered by the other tests.

I considered making the helper take a listener parameter so the second-listener test could use it for the `second` accept too. That test, though, reaches the second peer by changing `client.Port`, not through a fresh connect. So its second accept stays as a direct `Accept(second)` with its own `using`. Only the initial connection to `_listener` goes through the helper.

No production code changes are needed. What the tests must keep pinning down is this: each connection produces exactly one connection event before assertions run; hostname resolution still reports `ResolvingHostName` and `ResolveComplete`; bytes round-trip unchanged in both directions; and every socket the fixture opens is closed when it is disposed. Nothing should leak across tests sharing the listener.